Writing a config value through this method only changes the database. The cached GL_CONFIG table keeps its old contents. So a second write for the same mandant and entry finds no cached row and inserts a duplicate record, and reads from the cache return stale values. The cache should reflect every value written, so later calls update the existing row and return the current value.

Right now the method looks up the row for the current MANDANT_ID and BI_EINTRAG by calling Select on dt_Data. If a row exists, it calls Comand.UpdateData against GL_CONFIG. If not, it calls Comand.InsertDataGetNewId. Neither branch touches dt_Data afterwards. After an update, the cached VC_WERT is stale. After an insert, the cache has no row at all, so the next call for the same key takes the insert path again and creates a duplicate. The existing comment above the Select even states this limitation. I'd rather keep the cache in step with what was written than re-read the table after every write, which costs a round trip and probably changes how dt_Data is loaded elsewhere.

In the update branch I set drows_Data[0]["VC_WERT"] to objWert, or DBNull.Value when it is null, so the cached row matches the stored value. In the insert branch I build a new row from dt_Data.NewRow() with the returned lonID, the mandant, the entry cast to long, and the same value, then add it to dt_Data.Rows. Other columns of a new row stay at their defaults; I still need to confirm that none of them are non-nullable without defaults in the cached schema. The misleading comment needs rewording. A test should call the method twice for one key and check that only one database row exists and that the cache holds the second value.